The bill screen has three problems. In passing mode the save caption is set and the form is repopulated on every postback, not just the first load, so anything the user has typed is overwritten before it can be saved. A sanction date shorter than the expected dd/MM/yyyy text throws an unhandled exception on both save paths instead of telling the user what is wrong. And the existing-LTC-bill lookup in SaveBill leaves its data reader open. The fix should populate the form only on the first load, reject a short date with a clear message and save nothing, and close the reader.

The first-load check in the page load handler reads `!(Page.IsPostBack) && appMode == BILL_UPDATE || appMode == BILL_PASSING`. Because && binds tighter than ||, this is true on the first load in update mode, and on every request at all in passing mode. The comment above it even says so: in passing mode the caption is set and the form is repopulated on every postback. That means a user editing a bill in passing mode gets their input replaced by the stored values before the save handler runs. The intent is clearly "first load, and either update or passing", so I only need to parenthesise the two mode comparisons. On postback the caption stays in ViewState, so skipping SetSaveButtonCaption on postback loses nothing. I'll rewrite the comment to describe the intended behaviour rather than the quirk.

For the sanction date, SaveBill and the second save method (its comment says it uses "the same dd/MM/yyyy to MM/dd/yyyy swap as in SaveBill") both build an MM/dd/yyyy string with Substring(3,2), Substring(0,2) and Substring(6,4). Any text under ten characters throws ArgumentOutOfRangeException. In SaveBill this happens before the try block, and in the other method there is no exception handling around it, so the user probably sees an error page. The simplest fix is a length guard before the swap in both methods: if `txtSanctionDate.Text.Length < 10`, call ErrorAlert and set lblMessage to "Sanction Date should be in dd/MM/yyyy format", then return before anything is saved. This follows the pattern the file already uses for the advance-drawn mismatch, which pairs ErrorAlert with lblMessage.

I could instead parse with DateTime.TryParseExact in dd/MM/yyyy and drop the manual swap. That is cleaner, but it changes how datecompare receives its value, and it changes which inputs are accepted. The length check targets only the crash and leaves the accepted format alone. The guard covers only the Substring calls, though. Ten or more characters that are not a valid date still go into Convert.ToDateTime outside any try block, and that still needs a look separately.

In SaveBill, `venus.GetLtcAdvBr(BillInfo1.TokenNo).Read()` is used inline in the else-if condition, and the reader is never disposed. That can hold a connection open until garbage collection. I can't cleanly wrap a using block around an expression inside an else-if condition. So I'll read it at the top of the try block into a local, bAdvBrExists, inside a using statement, and test the local in the else-if.

One consequence is that the lookup now runs even when the advance-drawn check fails first. That costs one extra query on the failure path and does not change behaviour. Because the lookup stays inside the try block, a failure there is still handled by the same catch as before. Whether the second save method has a similar undisposed reader is worth checking, but I won't assume it.

Tests should pin down the following:
- In passing mode, a postback does not reset the caption or the field values.
- The first load in both update and passing mode still sets the caption.
- A sanction date such as "1/3/2010" on either save path shows the format message and calls no insert or update.
- A valid ten-character date still goes through the swap and datecompare as before.
- An existing advance-bill record still blocks the insert, and the reader is closed after the check.
- An advance drawn that differs from the bill amount still gives the "Adv.Drawn is NOT the Bill Amount!" message.